The test driver's key typing always ends with Return. That is right for the game's own text field, but when the keys are walking keys sent to something else, such as the touch panel, the extra Return is an unwanted decide press. Return should follow typed text only when the target is the game's own text field, so that key-driven walking in tests stays clean.

Right now, when the clicked object has no input field, the program calls TypeKeys(text). TypeKeys loops over text + "\r", so every call ends with a Return press, which is the decide key. That fits the game's LegacyUITextField, where Return commits the text. The new chat test, though, presses "ww" to walk while the chat keyboard is closed, and a trailing Return there would act as a decide. Alongside this, the game's input update is gated on inputView.IsShow(), so a hidden keyboard no longer swallows walking keys.

I'm moving the choice to the caller. TypeKeys types exactly what it is given, and '\r' still maps to KeyCode.Return. The caller appends "\r" only if go or one of its descendants has a MonoBehaviour whose type name is LegacyUITextField. I match on the name rather than the type, probably because the type isn't referenced from here. The test should pin down two things: "ww" walks without typing into the chat, and typing "Hello" into the chat bar still sends it.